When a ReportItem is rebuilt from its '^'-delimited string, the providerId and id held in the first two tokens are thrown away, so the restored item loses its identity. Deserialization should bring back providerId and id. The type cannot be restored this way, because the string does not carry it.

The constructor that takes the delimited string splits it on '^' with StringUtils.tokenizeStringByDelimeter. It treats tokens 0 and 1 as providerId and id, skips them, and fills the values array from token 2 onward for dataLength entries. The comment admits that providerId, id and type are never restored. Any item read back this way therefore has default identity fields, which probably breaks lookups or comparisons that rely on them. The fix is to parse tokens[0] as a byte into providerId and tokens[1] as a long into id. These types follow the parse calls I plan to use, so I should still check them against the field declarations. I'll also rewrite the comment so it says only that type is absent from the string.

The writer side also needs a look. It should emit providerId and id as plain numbers in that order, or else byte.Parse will throw. If providerId is ever written as a negative or out-of-range value, byte.Parse would fail too. A test should round-trip an item through the string form. It should assert that providerId, id and every value come back intact, and that type stays unset.